In BalanceManager's asset loaders, LoadAnimalSoundCollection and LoadAnimalPropInfo, each call stores its result in a local variable only to return it on the next line. The same pattern appears in ResourceManager's bundle version and name helpers. That is noise when reading the code. Tidy these to return directly, with no change in behaviour.

Today LoadAnimalSoundCollection builds a path from AnimalSoundCollectionPath, age and sex. It then calls ResourceManager's LoadAgeAsset, assigns the result to a local named result, and returns it. LoadAnimalPropInfo does the same with a generic T and a path that includes propType. Nothing is done with the local between assignment and return, so it is pure ceremony. The path formatting is a real step that stays readable as its own statement, so I keep the BalancePath locals. I only collapse the temporary that holds the loaded asset. ResourceManager has the same habit in GetAssetBundleVersion and GetAssetBundleName, so I tidy those in the same pass for consistency.

There are no edge cases to weigh. LoadAgeAsset is still called with the same age and path, and whatever it returns, null included, is passed through unchanged. Callers need no edits. Existing tests around these loaders, if any, should keep passing as they are. The only check worth making is that sound collections and prop infos still resolve for each age and sex combination.